The register planner tests cover the exact-plan path. They do not cover the inexact planner, the frame-sync flow, free-run mode, the "no answer" outcome on chips without inexact support, or the per-chip frequency range checks. A regression in any of these would go unnoticed: the inexact plan table, the CSV export, the ppm and f3 limits of the inexact search, or the text written into the main plan. I want tests that drive these paths end to end through the planner dialog, plus unit checks of the search and the range rules, so future changes to the planner are caught.

The test class already has helpers like ShowMain, WithDialog and SetCkin1, plus a plan validator against the DSPLL model. Those drive frmFrequencyPlannerInexact2 from main.btnPlanner. So far they are used for the exact path. The inexact branch, FSYNC, free run and the failure text are the parts users reach when the ratio is awkward, and nothing protects them. I'll add UI-level facts that click through the wizard panels. I'll also add non-UI facts for Range and FrequencyPlanInexact, so a failure points at either the form or the math.

For the inexact UI test I pick Si5338A, because cbxForceInexact is visible there. CKIN1 is 19.44 MHz with ratio 1000/999. I'll run the search twice, once with cbxEnableUniqueFosc and once without, and compare the row counts. The expected values are 25 rows and 14 unique. I'll assert that the first row's error is -0.024414 ppm and that nudChoice.Maximum equals the row count. Saving through the button opens a modal file dialog, so I'll read the private _answers list by reflection and call SaveToCSVFile on a temp file. That is a bit brittle, but it exercises the real writer. I'll check the header, the first data line, and that the line count is rows + 1. Then I pick plan 2 and confirm that CtlN31 and CtlNC1LS are seeded from Item(1). After OK, rtbPlan should carry the inexact details and the part number. The temp file is deleted in Finally.

The FSYNC test uses Si5351A with a 8/1 ratio. I set CtlRatioOut2's denominator to 4 and NC5_LS to 4860, then pick a CKIN rate on ckinrate3. The pCkinrate panel must appear, and FS_OUT must come out as 0.008 MHz. The plan should also show CKIN3 and CKIN4 and their divide-by settings. Free run uses Si5340 with forced inexact. The dialog should show lblFreeRunNote. I derive N32 as 5644 from f3 = 20250 Hz against the roughly 114.285 MHz XA-XB frequency. The plan should state FREE_RUN_EN and the 114.291000 MHz XA-XB value.

For the no-answer case I use Si5338. There the force-inexact checkbox is hidden, and the ratio of two large primes, 999983/999979, has no exact plan. The dialog should show the "No answer is available" text and the 2 kHz F3 floor note, and OK should be disabled. Cancelling must leave rtbPlan empty. That edge case matters because it shows nothing partial leaks into the main form.

The Range checks pin the band edges. For Si5338 that is 0.002 to 710 MHz on inputs and up to 1417.5 MHz on outputs. I test the exact boundary values, and one Hz beyond the input floor and the output ceiling. For Si5367 I check the 10 MHz input floor and the narrowband flags that relax it.

The search test sets MAXIMUM_FOUT_ERROR_PPM and MINIMUM_F3_LIMIT_HZ as shared settings, so I restore them in Finally. It checks that MAX_PLANS results come back and that each plan is internally consistent: f3·N31 = CKIN, fosc within the DSPLL limits, the divider products, NC1_LS being 1 or even, and N2_LS even. It also checks that the actual output and the ppm error are recomputed correctly, and that errors are non-decreasing and within the limit. GetUniqueFoscValues should return the first plan for each fosc in order. Finally, tightening both limits must filter the results accordingly.